The sales synthesis screens break or give wrong figures in several cases. Opening a report throws when a sale points to an indicator missing from the loaded indicator list, or when a journal movement's product is missing from the product view. Discount fields are dropped before grouping, and the secondary indicator never reaches the journal rows. Worst, a variant listed under several shops appears once per listing in the variant synthesis, each copy carrying the full sums, so the grand total is inflated. Reports should load in these cases, keep discount and indicator data, and show each variant-and-shop group once.

There are several small defects here and one real counting error, and I want to fix them together because they all sit in the same synthesis queries. Two of them are crashes. The indicator label is read with `App.indicateur.Where(...).FirstOrDefault().libelle` in two grouped projections. When no indicator matches the group key, `FirstOrDefault()` returns null and `.libelle` throws. I will project the label before taking the first element and fall back to an empty string. That way a missing indicator gives a blank label and not an exception.

The second crash is in the journal query. It left-joins each movement to `produitsview` through `s1.DefaultIfEmpty()` and then reads `l0.produitid` directly, while the variant side is guarded with `l2 != null`. A movement whose product is not in the view makes `l0` null and the select throws. The comment beside it already says missing values should fall back to 0 and empty text. Supplying a blank `produitsview` as the default matches that intent without a null check on every field: `produitid` becomes 0 and the text fields stay at their defaults. The journal rows should also carry `indicateur2id`. That needs the column in the `produitsview` projection and an assignment from `l0`.

The two `statdetcticketview` projections that feed the per-product and per-shop groupings build a fresh object with a fixed field list, and that list leaves out `remise` and `r`. Any later use of those fields in the grouped selects probably sees zeros. I will add them to both. The per-product one also gets the family, subfamily, category, supplier labels and `code`, so those values travel with the rows. I should check how the grouped selects below use these fields. The third projection over `statdetcticketview` already copies `remise`, and I will add `r` next to it.

The counting error is in the variant synthesis. The grouped sales `s1` are joined to `produitctview` on `produit2id` only, and then `from det in s2.DefaultIfEmpty()` expands every match. A variant listed under several shops therefore gives one row per listing, and each row carries the whole group's sums. The existing comments say so, and they note that the grand total over `query6` counts each duplicate. One option is to add `siteid` to the join key. But a variant whose only listing is under a different shop would then lose its colour and size, or drop to the empty default. I prefer to keep the `produit2id` match and take a single listing per group. Ordering by whether `siteid` equals `s1.Key.siteid` puts the group's own shop first, and taking one row removes the duplicates. When nothing matches, a default `produitctview` with `couleurid` and `tailleid` at 0 takes the place of a null `det`.

Edge cases: if several listings exist and none is for the group's shop, the chosen one is whichever comes first. That only affects descriptive fields like colour and size, not the sums, but it is worth knowing. The comments on the join and on the grand total must be rewritten so they describe one row per variant-and-shop group and no longer describe duplication.

A test should pin down several things. A variant listed in two shops yields exactly one row per (variant, shop) group, and the `query6` grand total equals the real quantity and net amount sold. A group with an unknown indicator id produces an empty label. A journal movement with no matching product produces a row with `produitid` 0 and no exception. Nonzero `remise` and `r` survive the projections. And `indicateur2id` shows up on journal rows.